Tooltip content prefabs that are spawned at runtime come up without their dependencies. Rich contents, such as the deposit resource list or the relation double slider, stay blank or broken. These copies should get the same dependency injection that objects placed in the scene already get.

Right now the tooltip creates its content from ContentPrefab with a plain Instantiate into the view's transform. Zenject never sees that copy, so any [Inject] fields on the content or its children stay null. The contents that build child widgets, like resource icon labels or a progress bar with brackets, therefore have nothing to build with. A content that is placed directly in the view is probably injected along with the scene, which is why only the prefab path fails. My fix is to have VMFixedTooltipController receive the project's GenericMonoFactory through [Inject]. It will expose a small CreateContent(prefab, panel) method, and the tooltip will call that through VMFixedTooltipController.Get() instead of Instantiate. I prefer this to injecting a factory into every tooltip. Tooltips are many and may not all be scene-bound, while the controller is already the shared singleton they reach.

A related problem is IsEmpty, which looks only at TextLabel. A content that shows its data in child texts would count as empty and be hidden. It should check every TMP_Text under it, including inactive ones, and count the content as non-empty only if some text object is activeSelf and holds non-empty text. Tests should cover two cases. Hovering in flag mode should show the terrain line and the deposit's resource amount and icon. The relation tooltip's sliders should hold the expected values and the expected number of bars.